The map layer enums are awkward to use. Their members carry redundant or unclear prefixes and abbreviations, such as "Map…" and "…Esr" on the route start, end and via icons. The types themselves live in their own namespace instead of being grouped with the shared layer definitions. We want shorter, consistent names that say what each image or layer type is for. Every caller, including the code that shows a saved route's begin, end and via markers, must keep working: it should show the same icons with the same captions and the same grouping.

This code draws a route. It takes the group layer `lrgRout` that it is given and builds up to three icon layers under it with `_shCntrl.LayerIconCreate`. The begin layer uses the `LayerImageEnum.MapRouteStart` image and the end layer uses `MapRouteEnd`. The third, built only when `route.ViaStns` or `route.BorderStns` is non-empty, uses `MapRouteVia`. All three are tagged `StaticTypeEnum.MapRouteEsr`. The begin and end layers are filled with `route.StnFrom` and `route.StnTo` and get `CacheExtent = true`. The enums are brought in through `using LordaLia.Map.GartaRa.Common.TmLayers`, as if that were a namespace.

The shared definitions are being reorganised. `TmLayers` becomes a type that holds the enums, and the members get plain names. So this file needs `using static` in place of the namespace import. The image references become `RouteBegin`, `RouteEnd` and `RouteVia`, and the layer type becomes `RouteIcons`. I am keeping the move mechanical. Adding aliases or keeping obsolete members would leave two names for the same thing, and that is the confusion this work removes. The route builder elsewhere uses the same icons and gets the same renames, so both code paths stay consistent.

The risky part is what depends on the enum names as strings. The resource setup walks `LayerImageEnum` with `Enum.GetName` to find images, so the image resources probably have to be renamed to match. Otherwise the new members quietly fall back to the empty image. Highlight layers also build layer names from the enum values through string interpolation. I also need to check how the priority manager maps `RouteIcons` to a root layer and a draw order. It should behave the way `MapRouteEsr` did. A related rename sends the center-zoom image to `MapIcons`, and I should confirm that change does not alter where route icons sit.

A test should build a route with a start, an end, and at least one via or border station. It should check that three icon layers appear under `lrgRout`, each with the expected image and caption. It should also check that with no via or border stations, only the begin and end layers are created.